The device configuration screen's gas analyser section has no test coverage. Today nothing checks that the measuring-sets grid for a gas analyser device actually fills with live values, for example the CH4 reading and the validity status. Nothing checks either that changing the analyser type on the screen is written to the device and still shows when the screen is reopened. I want a test that opens the screen against a simulated gas analyser and covers all three. The grid also has to be findable by its key, the way the other editors on the screen are, so the test can reach it.

The existing tests in this class start a simulated Device and open frmDeviceConfig through open(). They then locate editors with DeviceConfigTests.findByTag and poll with DeviceConfigTests.pump until values settle. The gas analyser grid is built by newGrid with the key "GAS_ANALYSER_MEASURESETS_A", but newGrid never puts that key on the grid's Tag. That means findByTag probably cannot find it. So newGrid needs to set grid.Tag = key. This also makes every other grid built through it reachable the same way.

The grid's DataTable uses GA_ID as its primary key, so the test can look rows up with Rows.Find. The table also has a GA_CAPTION string column. The plan changes that column to GA_VALUE_ID. Other code that reads or writes GA_CAPTION, such as the DataSourceChanged and CustomColumnDisplayText handlers, still needs checking so that it stays consistent. I am not asserting on that column in the test, only on GA_VALUE.

For the simulated device I set Equipment = 32, which is bit 5 and marks a gas analyser, and give it Gas values whose first entry is 52.5. The test waits until the "GA_MEASURESET4_CH4_VALUE_A" row exists and its GA_VALUE equals 52.5. It also waits until "GA_VALIDITY_A" shows the localized "VALID" string. Rows appear asynchronously, so the null check has to come before the value read inside the pump predicate. For the write path I set the "GAS_ANALYSER_TYPE_A" combo's SelectedIndex to 3 and call monitor.Agent.flushPendingChanges(). I then wait for parameter 5210 on the device to read back as 3. Here I treat a missing parameter as four zero bytes so the predicate does not throw before the write lands.

I also wait until monitor.isTaskActive("GAS_ANALYSER_TYPE_A", false) goes false before closing. Without that, closing might cut off an in-flight write. Then I close the screen, dispose the monitor, and reopen against the same device. The type combo must come back at index 3, which proves the value round-trips through the device and is not just left in the UI. Cleanup follows the existing pattern: close and dispose on the happy path, and device.Stop() in finally. The new test needs System.Data for DataTable.